Grouping tournaments by week has two problems. It throws when the list is empty or no tournament has a register date. It also drops tournaments whose register date falls exactly on the start of the last week. Such lists should return no weeks, and every dated tournament should land in a week.

The method builds a dictionary keyed by week start. It computes minDate and maxDate from DateTimeRegister and calls .Value on the results. With an empty list, or a list where every register date is null, that throws, as the existing comment already admits. I add an early return of the empty dictionary when no element has a register date. That one check covers both the empty case and the all-null case. It reads more plainly than catching the exception, and it keeps Min and Max working as they do now.

The week loop runs while d < maxDate. If maxDate is itself a week start, that week is never added, so tournaments registered then fall into no bucket. Changing the bound to <= fixes this. Tests should cover an empty list, an all-null list, and a tournament dated exactly on a later week start that now appears under that key. Null-dated entries mixed with dated ones probably still get skipped by the grouping below, and that part needs a look.